The Android back key fails to close several menu dialogs. These are the limited-time offer that opens by itself after the first game, the garage's unlock/purchase confirmation, and view mode. Pressing back should close whichever of these is open and return to the screen beneath. It should ask to quit only when nothing is open.

The test `BackKeyClosesTheOpenDialogThenAsksToQuit` only exercises the settings dialog today: it boots with no setup, opens settings, presses back, and checks that the quit prompt isn't up. The back handling probably knows only a few dialogs. So the offer's dialog (with `LTOClose`), the garage purchase confirmation (`PurchaseOk`) and view mode are left open, or the quit prompt shows over them. Rather than duplicating each dialog's close logic in the back handler, I'll make `UIMsgBridge.Close` public. Back can then close a dialog exactly as its TouchToClose button does, including whatever `Close` does to the `DoodleScreen` state after deactivating the dialog.

The test needs to cover each case in order. First, boot with the first-game guide state saved as false through both `PersistenceHelper` and `GlobalManager`, so the offer opens on its own, and check that back closes it. Then settings. Then, in the garage, open the unlock confirmation on the next car and check that back closes only that confirmation, so `GarageBack` is still present. A second back leaves the garage. Then enter view mode and check that back returns to the menu with `ViewButton` visible. The quit prompt must still be absent until the final back.